A few local variable names in this TFS workflow class are misleading and make the code harder to maintain. The upload method's success flag is misspelled. In the two read methods, a variable called a "server path" is actually built from the workspace's local folder mapping, which invites wrong assumptions about what gets passed to the server and where files are downloaded. A stream reader in the file-to-string helper has a vague name. Please tidy these names so they describe what they hold, without changing any behaviour of upload, read or display.

In Upload, the boolean that tracks the result is spelled blnStaus. It starts false, becomes true after the check-in call succeeds, is reset to false in the catch block, and is returned. The typo is harmless but looks careless and is easy to copy. In the read method that returns the file contents and in Read_Display, the variable serverPath is built with Path.Combine from adaptor.Workspace.Folders[0].LocalItem and rootFolder, with the file name appended. That is a local filesystem path, not a server path. Read_Display even passes it to item.DownloadFile and returns it, so the name misleads readers about where the file ends up. In the file-to-string helper, the StreamReader wrapping the copied MemoryStream is named val, which says nothing about its role.

I'm renaming these to blnStatus, localPath and reader. I considered going further, such as converting the local path to a server path through the workspace mapping before calling GetItem, or using Path.Combine for the file name too. Both would change behaviour, and this task is about readability only. So GetItem keeps getting the same string it gets now, DownloadFile keeps writing to the same location, and Read_Display keeps returning it. The existing comment inside the read method, saying the path starts from the first mapping's local folder, still fits the new name and stays as is.

Every change is to a local variable within one method, so nothing outside this file can depend on these names and no callers need updating. I need to make sure each rename covers every use inside its method: all four uses of the flag in Upload, and the declaration, the GetItem argument, the DownloadFile argument and the return in Read_Display. Otherwise it won't compile. Since behaviour should not change, tests only need to confirm that Upload still returns true on success and false when an exception is caught, and that the read methods return the same content and path as before.